In the login form's saved-credentials lookup, the matched row is held in a variable called `firstorDefault`, which names the LINQ call rather than what the value is. Rename it to describe a saved login record, so the password-restore logic reads clearly. Behaviour must stay exactly as it is.

When the user name text changes, the handler looks up the matching row in the saved-logins table with `dt.Select`, escaping single quotes in the text. It takes the first match. If a row exists, it fills `txtpwd` with the decrypted `PassWord` value and sets `chkPassword` from whether `ChkPassWord` equals "1". The only issue is the local name `firstorDefault`, which says how the row was fetched, not what it holds. `savedLogin` says what it is. This fits the same cleanup in other forms, where single-letter locals like `m`, `f`, `b` and `p` are becoming descriptive names.

This is a pure rename inside one method. The query string, the quote escaping, the null check, the decryption call and the "1" comparison all stay as they are, and the else branch is untouched. No other code refers to this local, so nothing else needs to change. There is no new behaviour to test. A quick check that a saved user still restores the password and checkbox state, and that a user not found in the saved logins still takes the else path, is enough to confirm the build compiles and nothing drifted.